The designer code in this HR data-entry form sets `MyCommand` on its buttons using `Dalratra.Controls.Functions.FormCommand`. That qualified path no longer matches where the `FormCommand` enum is meant to live. Other forms use a different path again. The enum now has a home under `Dalratra.Classes`, and this form's references need to point there so the form builds and opens in the designer again. It should look and behave exactly as before.

Right now the designer-generated initialization assigns `Dalratra.Controls.Functions.FormCommand.None` to `MyCommand` on three buttons: `ObdavoButton1`, `ObdavoButton2` and `FindDeviceBtn`. Other designer files name the same enum through other paths, such as `Dalratra.Controls.DalratraControls.FormCommand`, `Dalratra.Controls.Ribbon.FormCommand`, `Dalratra.Controls.FormCommand` and `...XtrRibbon.FormCommand`. The enum is in one place now, so each old path is probably now a dead reference that stops the file compiling.

In the sibling forms the move resolves to `Dalratra.Classes.FormCommand`. This file's old path carried an extra `Functions` segment. I keep that segment here and point the buttons at `Dalratra.Classes.Functions.FormCommand.None`. I still need to check that this nested location exists and is the same type the buttons' `MyCommand` property expects. If it doesn't, the flat `Dalratra.Classes.FormCommand` the other forms use would be the fallback. I write the name out in full, not through a using directive, because the designer regenerates this code with fully qualified names.

The value itself does not change: every button stays `None`, and names, locations, sizes, tab indexes and the click handlers stay as they are. No `FormCommand` member other than `None` appears in this file. Any other designer or code files that still use an old `Controls` path need the same fix. That likely includes files that name `CustomSecurityFilter` or `ICardType` under `Dalratra.Controls`. The check that matters is that the project compiles and this form opens in the designer with the three buttons still set to `None`.